Find Next ("次を検索") fails when the list has fewer than two items and the last item counts as selected. With an empty list, SelectedIndex is -1, which equals Items.Count - 1, so the command tries to select a negative index instead of doing nothing. With a single selected item it fails the same way. Separately, quitting while the tray icon animation is still running can raise an error from its background thread. Find Next should be harmless on short lists, and exit should be clean.

In the Find Next handler, when the search box has text and the selection is on the last item, the selection is cleared and then index Items.Count - 2 is selected. The search then starts one past that, so it begins at the last item instead of past the end. On an empty list, SelectedIndex is -1 and Items.Count - 1 is also -1, so the branch runs and tries to add index -2. With one item selected, it tries to add index -1. Both are invalid indices. I keep the Clear and only add the step-back index when there are more than one item. A single item then ends up unselected, and search starts at index 0, which is that item again. An empty list stays at -1 and the search has nothing to scan. That matches the stated intent better than adding special cases to search itself.

The icon animation runs on a background thread and calls this.Invoke repeatedly with 250 ms sleeps between calls. If the form is closed in the middle, Invoke on a disposed or handle-less control throws InvalidOperationException. ObjectDisposedException derives from it, so it is covered too. IsBackground only means the thread does not block exit; it does not stop the exception. Wrapping the loops in a try and ending quietly on that exception is simpler than checking IsDisposed before each call, which would still race with closing.

The search test should call Find Next on an empty list and assert SelectedIndex stays -1. It should then go on to the normal multi-item search. The ClipBoardItem null-equality fixes are alongside this but separate from these two paths.